The message severity values that the IFC importers pass to Messages.Handle are spelled in all caps (WARNING, ERROR). That does not match the PascalCase naming used everywhere else in the C# code, and it reads oddly next to the rest of the API. Anyone reporting through Messages should write Messages.Type.Warning and Messages.Type.Error instead. Every entity parser in both the Ifc2x3 and Ifc4 namespaces should report with the new names. Each parser must keep the severity it uses today, and must keep the same message text and the same fallback on a parse failure.

In the IfcPhysicalComplexQuantity parser, six attributes are read in turn: name, description, hasQuantities, discrimination, quality and usage. A missing trailing field is read as "$". Each attribute goes through ImportIO.TryFromIfcString. If that fails, the parser does three things: it sets success to false, calls Messages.Handle with Messages.Type.WARNING and a text that names the entity, the id and the offending data item, and stores a null entry. For the IfcId attributes that entry holds IfcId.Null. For the collection attribute it holds ImportIO.EmptyIfcIdCollection, so HasQuantities.Value is never null. The only thing tying this file to the old naming is the WARNING member.

The need is a naming cleanup. The severity enum's members are being renamed to Warning and Error. Once that happens, every reference to the old all-caps names stops compiling. This parser, IfcPersonAndOrganization, IfcOpenShell, IfcProductDefinitidorviRia and IfcMaterialProperties all refer to those names, and probably many more entity files do too. So the edit in each file is mechanical: swap the member name and touch nothing else on the line.

One alternative is to keep the old names as obsolete aliases with the same underlying values, so callers could migrate gradually. I don't want that. It leaves two spellings for one concept. It also muddies any switch over the type, because duplicate values cannot appear as separate case labels. And these parsers are uniform and repetitive, so a single sweep is cheap. A clean rename also lets the compiler point out every call site I miss. If the parsers come from a template, the template has to change as well, or the next regeneration brings WARNING back. That needs a look.

I have to keep the severity each file already uses. This file and the IfcPersonAndOrganization and IfcOpenShell parsers report warnings. IfcProductDefinitidorviRia and IfcMaterialProperties report errors. The inconsistency may deserve its own discussion, but this rename must not quietly change it, so WARNING maps to Warning and ERROR maps to Error, one for one. The message strings, the "$" default for missing fields, the success/ok/result flags and the fallback values all stay exactly as they are.

A rename like this can have a side effect when something turns the enum into text. A logger might print the severity with ToString, or a configuration might parse severity names from strings. In those places the output or accepted input changes from "WARNING" to "Warning". I still need to check Messages.Handle and any sinks or filters behind it, and decide whether such text should be normalised. Any switch statements or comparisons on Messages.Type outside the parsers also have to follow the new names. Because the IfcOpenShell parser qualifies its call as Obtevia.Messages, I'll also check that every file in both namespaces resolves the same Messages type.

Compilation covers most of this, but a test should still pin down the behaviour around the rename. It feeds IfcPhysicalComplexQuantity a data list where one attribute cannot be parsed and checks four things: the returned flag is false, exactly one message is raised with severity Messages.Type.Warning, the message text names the entity and the data item, and HasQuantities falls back to the empty collection rather than null. A parallel case for IfcMaterialProperties should assert Messages.Type.Error, which shows that the severities were carried over without change.